Every native adapter (auth adjustment, abort, refund, reconciliation, balance inquiry, NFC tag, message status and others) hands the native library one shared, static callback set. That set always routes errors and results to static handlers on the exchange class. Concurrent or back-to-back exchanges therefore cannot tell whose result arrived. Each exchange should receive only its own error and result notifications.

Right now AuthAdjustmentNativeAdapter keeps three static readonly fields. NativeErrorCallback points at AuthAdjustmentExchange.OnNativeError. NativeResultCallback converts the native value with ToPublicResult and forwards it to AuthAdjustmentExchange.OnNativeResult. NativeCallbacks bundles the two, and Start() always passes that one bundle to StartAsyncExchange. Because the routing is fixed at type level, dispatch goes through static handlers no matter which exchange started. Any per-exchange correlation would have to happen behind those statics, and that is the coupling I want to remove.

I'll replace the static bundle with an internal static factory, NativeCallbacks(onError, onResult). It builds a fresh struct in which onResult still wraps ToPublicResult, so the conversion stays inside the adapter and callers receive AuthAdjustmentResult. Start will take the callbacks struct as a parameter. I prefer this to making the fields instance members: the exchange owns the delegates, so it can root them for the whole native callback lifetime. Once they are no longer static, the garbage collector could otherwise collect a delegate before native code calls it. The exchange probably needs to hold the struct or the delegates in a field until the callback fires. Every other adapter gets the same shape, and each exchange's Start call site must build and pass its callbacks. A test should start two exchanges and check that each one receives only its own result or error.